The 1-by-4 demo test only checks that the demo starts, that movers move and that a start message appears, and then stops it. Nothing shows that the demo gets through its whole pattern and loops back to the start. A failure in a later stage or at wrap-around would go unnoticed. The test should cover the full cycle.

Today the test starts the demo and asserts that DemoClasses._isDemoRunning is true. It checks all movers with AssertAllMoversMove and counts one "Successfully started 1by 4  demo" message, then calls StopAndCheckStopped. Only the first moments of the pattern are covered. The later stages (groups, dual arcs, arcs, short axes) and the restart into circulation are never exercised. I want to observe progress through the command labels that movers report. I get them by building an IXBotCommands from PMCCommands over the static PMCXI, TM4A and AM4A instances and reading GetXbotStatus(id).cmdLabel across SimulatedPMC.Movers.

The last part ends with a group move labelled 998. The restarted circulation's first macro run is labelled 1001. So I wait for 998 within 75, then for 1001 within 10. Checking labels is more reliable than timing the run or parsing logs. Each wait also ends early if the demo stops, and I then require the demo to still be running, so a crash fails fast with a clear message. I also assert that no "Stopping Demo" message appeared, so an unplanned stop before the explicit one is caught.